The document viewer keeps asking the page whether it has loaded, every 500 ms, even after the page has said yes. The polling goes on until the timeout timer fires. Once the page reports it is loaded, the viewer should stop asking. That avoids needless JavaScript calls into the web view and work that only ends at the timeout.

In WebView_Navigated, the viewer injects a page function that calls Native with WebPartLoadController.isLoaded(). A loop then calls that function every 500 ms for as long as shouldCallIsLoaded stays true. Right now only Timer_Elapsed sets the flag to false, and the comment there says so. IsLoadedCallback, when its argument converts to true, disposes the timer, so the timeout path may never run. That probably leaves the polling going after a successful load. The simplest fix is for the callback to clear shouldCallIsLoaded as soon as it sees a true result, before it disposes the timer. I would rather not have the loop check timer state, because the flag is already the loop's single exit condition. I also need to update the two comments that describe how the loop ends.

A false report must keep the polling going, so the flag is cleared only inside the true branch. A test should report isLoaded as true, let saveDocumentMobile run, then count the isLoadedFunction() scripts the web view runs. After waiting more than two 500 ms intervals, the count must not have grown.